Under Mono, the typed DataSet's table adapters in RecordImport do not pick up the connection string from the test project's App.config. They follow My.Settings, so the code under test and the tests' own statements can reach different databases. Both should work against the same test database, Eco5_Record_Test, so that seeding, restoring and assertions line up with what the import writes.

Db.Connection currently reads the "RecordImport.My.MySettings.Eco5_RecordConnectionString" entry through ConfigurationManager and opens a SqlConnection on it. That is what the test code uses for Exec, Restore and its checks. The typed DataSet's adapters take their connection from RecordImport.My.MySettings instead. Under Mono, My.Settings reads the runner's exe config rather than App.config. The adapters therefore probably end up on whatever database the runner's config names, not the test database.

I could rewrite every adapter's Connection in the tests, but that spreads the fix across call sites. Instead I push the same string into RecordImport.My.MySettings.Default("Eco5_RecordConnectionString") inside Connection. That happens before any adapter is built, as long as tests open a connection first. It still needs a look whether some test creates an adapter before calling Db.Connection. The setting may also be application-scoped and refuse assignment, which I should confirm.

I'll also make the Restore summary accurate. It empties MeterRecord and puts the ten meters back in Eco5_Record_Test. A test should check that rows written through an adapter are visible through Db.Connection.